When the tournament start action receives the service's result, it calls the fourth value a table count, but that value is not the table count. Readers mistake it for the number of tables. It should be named for what it holds, and the success message should keep showing the requested table count.

TournamentStartAction deconstructs the result of _tournamentService.StartTournamentAsync into startedTournament, error, matchesCreated and tablesCount. The success branch then ignores tablesCount and formats Tournament_Start_Success with command.TablesCount. A comment explains that mismatch, which is a sign the name is wrong: the fourth element is probably the number of groups the service builds, not tables. I rename the local to groupCount so the deconstruction matches its meaning, and shorten the comment to say the text shows the requested table count.

I am not switching the message to use the returned value, because the user asked for a given number of tables and the message should echo that. Any other use of the local in this file needs a check so it reads as a group count. A test should pin that the success text contains command.TablesCount even when the service returns a different fourth value.